The insect card images only load when the game runs in the editor. In a built game no cards are found, because the folder is looked up on disk by a project-relative path. Cards should load in builds as well, and still in the same numeric order by filename.

Right now Awake opens "Assets/Resources/Cards/" with a DirectoryInfo and lists its *.png files. That path only exists in the project checkout. In a build the assets are packed, so the folder isn't there and the list probably ends up empty. The images already sit under a Resources folder, so I can load them with Resources.LoadAll<Sprite>("Cards"), which works the same in the editor and in a build. I'd rather do that than copy the files into StreamingAssets or keep reading from disk.

The code further down sorts by filename through ExtractNumber and likely matches on names with the ".png" suffix. Loaded assets have names without an extension, so I append ".png" to keep those strings the same as before. The load order isn't guaranteed either, so the numeric sort stays. Two things still need a look: whether the card textures are imported as Sprites, and whether later code needs the loaded objects rather than just their names. A test should check that a built player shows every card and that card "10" comes after "9".